Several tests for the show list editor dialog each reach into the dialog the same way: they take the "showsGrid" grid, cast its data source to a view, and pull out the underlying table. That expression is repeated word for word in four places. It is noisy, it hides what each test is actually doing, and if the grid's name or binding ever changes, every copy has to be found and fixed. The wanted outcome is that tests get at the editor's show table in one readable, shared way, with no change to what any test checks.

Right now each test that drives the show list editor, whether opened through sorthelp_Click or menu_manageshowlist_Click, grabs the table with the same chain. It uses Gui.Field to find the DataGridView named "showsGrid", casts its DataSource to DataView, and reads Table. One test then renames a row and cancels. The same test then renames, adds "Beta" and confirms. A third adds a bare "Beta" row and clicks okButton later. The last deletes the first row and clicks OK. The chain is the same every time, and it is the part a reader least needs to see.

I'll add a small static helper beside the existing Click helper and the SeriesNames method. It takes the dialog Form and returns the DataTable. A short doc comment will say that this is the table the editor's grid works on, reached through the grid's own view. Each test then calls it in place of the inline cast. I keep the cast to DataView inside the helper rather than loosening it. If the grid ever stops being bound to a view, the tests should fail loudly at that one spot, not quietly find some other table. I'm not going to change how the dialog binds its data or add accessors to the form itself. This is purely a test-side tidy-up.

The tests keep the same behaviour. The assertions on SeriesNames and the dialog results stay as they are. One test stores the table in an outer variable before Gui.Later clicks OK, and it still does; only the right-hand side gets simpler. The helper runs inside the Answering callbacks, on the same thread as before, so I don't need any extra Gui.Run wrapping. No new test is needed. What matters is that the existing three still pass unchanged.